The shared effect helpers for the third wand go by the opaque "W18" prefix: the W18Fx base class, the W18Burst and W18Shot effects, and the W18 part and lookup helpers. Every effect class, including Gohan's roar, senzu and masenko and Kurapika's chain, inherits from or calls into them, so the name tells a reader nothing. They should carry a name that says what they are for, with no change in behaviour.

Today GohanRoarFx derives from W18Fx and draws its two expanding rings through the static W18Fx.Circle. Its sibling effects lean on the same family for their primitives and pop effects: W18.Part, W18.Solid, W18.Npc and W18Burst.At. The problem is purely one of naming. "W18" is unclear as an identifier, and since this base class owns lifetime, materials and cleanup for many effects, a readable name is worth the churn. I'm renaming the family to FriezaKitFx, FriezaKitBurst, FriezaKitShot and FriezaKit. I'm not adding aliases or forwarding shims, because these are internal types and the compiler will catch every stale reference.

In this file that means changing the base class and the two Circle calls and nothing else. The arguments, the Sqrt-driven ring radius and the SetLine fades stay as they are. Elsewhere the GameObject name strings such as "MOD_W18Burst" and "MOD_W18Shot" stay the same. That is probably harmless, though anything that looks objects up by those names still needs checking. To verify, a clean build should contain no remaining W18 identifiers. The roar, senzu, masenko and chain effects should spawn, animate and tear down exactly as before.